The shadow-clone skill icon on the HUD does not show its bound key correctly. The key label on the copied icon is a TextMeshPro label, not a legacy Text, so the clone-summon key never reaches it, and the stock binding display can still drive it. The clone icon should show the configured clone-summon key (for example "X"), the same way the form-skill icon shows its own key.

The form-skill icon already handles its cloned key label well. In its setup it walks the copied icon's children by component type name and destroys the stock binding controller. It keeps the TextMeshPro component on that same object as keyText. SetKeyText then writes the key through reflection, skips the call when the key hasn't changed, and swallows any failure. The clone icon does none of this. It loops over legacy Text components and sets their text every frame. The real label is an HGTextMeshProUGUI under "SkillKeyText", so that loop probably never touches it, and the binding controller stays alive on the clone.

I don't want a second copy of the type-name matching. I'll pull the strip-and-find step out of the form icon's setup into an internal static that takes the icon and returns the label. I'll also pull the reflection setter out into a static that takes the label. The form icon keeps its keyText and shownKey caching. The clone icon gets its own keyText and shownKey, calls the shared helper when it first creates the icon, and writes only when the key string changes. A missing label just leaves keyText null and gets skipped. The test should check that the clone's SkillKeyText HGTextMeshProUGUI reads "X".